The PhoneKeySearch form does not build cleanly. Its declarations part defines several record structures that the rest of the class probably already declares, so the compiler sees duplicates. At the same time it lacks fields and constants that the other parts of the class use: the screen configs, the button image file names, the phone record arrays, the icon configs, the device-arrangement data, and the search-mode and user-info codes. Please make this part agree with the rest of the class so the form compiles again, without changing how it behaves.

This part of the partial class PhoneKeySearch holds only declarations. Right now it defines six structures inline next to the arrays that use them: PhoneName_Type, DepartPassInfo_Type, PersonalList_Type, AdjustmentInfo_Type, ShapeArrange_Type and FilterColumn_Type. It also declares the counters PhoneRec_Cnt, PhoneRecMulti_Cnt, Icon_config_Cnt, Icon_config_Cnt2 and RDevice_Cnt. The arrays those counters track are never declared here.

I see two faults behind the failed build. The first is the structures. The arrays that use them, such as PhoneName(), DepartPassInfo(), IconAlignInfo(), ShapeArrange() and FilterColumn(), all stay, so the types must still resolve. Since this part is being pulled back, they are most likely defined in another file of the same partial class already, and a second definition inside one class is a duplicate-declaration error. The second fault is the reverse: the form's code probably refers to PhoneRec, PhoneRecMulti, Icon_config, Icon_config2, RDevice and Data_DevArrange, to the ClassConfig TYPE_Config values for the form, phone names, passwords, sort and department info, and to the button image file-name strings. None of those exists yet.

I will remove the inline structures rather than delete the copies elsewhere. Those other copies probably sit with the code that works on them. It would be better to confirm the field lists match, especially PersonalList_Type with its many string fields, before relying on them. If a field exists only in the copy here, code that uses it stops compiling, and the build will say so. The doc comment about value-type copying for PhoneName stays, because it describes the array, not where the type is defined.

For the missing members I will take the record types from DevClassLib and not invent local ones. PhoneRec and PhoneRecMulti become arrays of ClassPhone.Type_Phone, and the new PhonePersonal form already holds phone records that way. The icon configs and the form settings use ClassConfig.TYPE_Config. RDevice and Data_DevArrange use ClassDevArrange.Type_DevArrange. PhoneKeySearchConfig stays Public because other forms may read it, and everything else is Private. I also need GetUserInfo_PPKS as Short 13, commented as the name-code-plus-class lookup, and a small enmSearch enum whose only member is search_ChildKey_ChgDisp = 101. Its comment says it is a read condition for ClassMainJournal.PhoneGetRowsCount: all rows plus those changed after a given time. I need to check that 13 and 101 are the values the shared library actually expects, since nothing in this part enforces them.

Each new member must be declared exactly once across all the partial files. If any of them is already declared in another part, I will have traded one duplicate error for another. So I will search the project for each name before adding it. The same applies to TV_AllSelect, TV_Space and MAX_TabCount, which stay as they are. Nothing at runtime should change: these are declarations only, and the arrays start as Nothing just as the counters start at zero.

The first test is that the project builds without duplicate-type or undeclared-name errors. After that, I would open PhoneKeySearch and check that tabs, the personal and special lists, filters and icon alignment still load. I would also check that a search still goes through PhoneGetRowsCount with the change-display condition, so the constant values are shown to match what the shared library expects.